The BTree type definitions are hard to read because every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries a redundant cast such as (ushort)34, (byte)8 or (ushort)0. Strip these casts from the attribute arguments across the BTree classes, including BTreeStructureTraceData. Nothing should change in meaning: flags, alignments, sizes, offsets and array element codes must keep the same values, only with less noise.

Today each attribute usage spells out its parameter types by hand. BTreeStructureTraceData has (ushort)34, (byte)8, (ushort)16 on its class meta, and every field meta does the same for the flags value and the trailing array code, for example (ushort)68 with (ushort)34 on Nodes and (ushort)16643 with (ushort)0 on TreeEntryId. The casts are probably unnecessary, because C# implicitly converts a constant int into ushort or byte when the value fits. 16643, 16611 and 68 fit in a ushort, and 8, 16 and 34 fit in both byte and ushort. Because the values stay the same, I expect identical attribute data. The unsigned offsets such as 0u, 8u and 12u are already exact, so I leave them alone. Where a file has an explicit (string) cast, I keep it.

Dropping the casts only works if overload resolution still picks the same constructor. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload that takes int or different parameter types, bare literals could bind to it. I still need to check the constructor signatures, including the short two-argument form used in BTBlackboardValueData and BTChooseFunc. The same cleanup applies to the other BTree files. A test should reflect over these types and confirm that the class meta flags, alignment, size and namespace, plus each field's flags, offset, type, array flag and array code, match the earlier values.